The Master Chef test fixture cannot support a fight played out naturally. Today the test has to teleport the chef, force his states and send the grenade its Explode message by hand. That is because the fixture's grenade never blows up by itself and its shot collider does not sit in front of him or turn with him. We want the registered chef to throw grenades that explode on their own a moment after landing, and to have a shot that reaches ahead of him. Then the tests can drive the brain honestly and cover real behaviour.

Right now RegisterMasterChef builds the grenade prefab as a bare object with a Counter child and a MasterChefGrenade. It has no Animator and no clip, so nothing ever triggers its explosion. The test calls SendMessage("Explode") itself. The "Shot" child hangs off the chef's root with a 10 by 1 trigger box centred on him. It reaches as far behind him as in front, and it does not flip when his rig turns. Tests that teleport him and call ChangeState hide both problems. Once the tests let the brain pick its own moves from fixed dice, both problems show.

I'll give the grenade prefab an Animator with a "Countdown" entry state. The state raises Explode at 1 second and DisableGameObject at 1.2 seconds, so a thrown grenade detonates a second after it starts and then puts itself away. This uses the same AddAnimationEvent helper the chef's own clips use. I could instead have the test wait and call Explode itself, but that keeps the fake. Animation events are how the real prefab does it. For the shot, I'll parent it under the rig from EnemyKindsFixtures.Rig and offset the box by half its width, 5, so the whole 10 lies ahead of him and follows his facing.

The tests need to change with this. The chef test should make the player run off and check that no grenade is thrown while he is out of range. Then it stands still, waits for a thrown grenade to reach him, and waits for the explosion hit without sending any message. After that it waits for a NORMAL hit from the shot. I should check that the grenade pool reactivates a grenade so that it replays Countdown from the start, and that a DisableGameObject receiver exists on the grenade.